The manufacturer code 197 is hard-coded as a bare number wherever device records are built. That covers the device view model's record creation and the Android database migration. The value should come from one shared, named place so it stays consistent and is easy to find and change.

Right now the device view model creates two kinds of records, a sensor-style entry and a device entry that carries lock state, network status and RSSI. Each of them sets ManufacturerCode to the literal 197. The Android database migration does the same when it rebuilds device rows. Three separate copies of a magic number can drift apart, and a reader cannot tell what 197 means. I'll read it from a single constant in the shared constants namespace, AppConstants, which is probably already home to other app-wide values. That means adding the InTempX.Constants using in both files.

The constant needs to stay exactly 197. Existing stored records and any lookups that filter on manufacturer code must keep matching, so behavior stays the same. It's also worth searching the project for other bare 197 literals that mean manufacturer code, and converting them as well. A test should assert that records built through both view-model paths and through the migration carry ManufacturerCode equal to 197.